The grid's right-click menu misbehaves around the Columns entry. Showing or hiding the column chooser does not reliably reach the right item, because lookups by name can land on the separator instead of the Columns menu. Code that decides how to treat the built-in entries also depends on their display text. The Columns entry and its separator should toggle together correctly, and built-in items should be recognised without relying on text.

Right now the copy items carry their own caption text in Tag, and _columnsMenu carries the tooltip string. The separator that goes with the Columns menu has the same Name as _columnsMenu, PublicMessages._Columns. Any lookup by that name on _mainContextMenuStrip.Items is ambiguous, and the separator can come back first because it is added before the menu. Tags holding display strings are also a poor marker. Code that reads them has to compare localized text, which is fragile.

I'll give the separator its own name, PublicMessages._ColumnsToolTip, so each item can be found by itself. I'll turn Tag into a plain flag: false for the copy and copy-special items, true for the columns menu. This probably marks the column-related entries whose visibility gets toggled. Every place that reads these Tags or looks up items by _Columns still needs a look, so that it casts to bool and finds the intended item. A test should open the menu with columns enabled and disabled and confirm that the Columns menu and its separator appear and disappear together, while the copy items stay unaffected.